The topology image magnifier misbehaves in two cases. On machines whose regional settings use a comma as the decimal separator, the pointer's pixel position is read incorrectly, so the zoom window shows the wrong area or fails outright. When the topology image is smaller than the fixed crop size, the zoom region can extend past the image's edges. The magnifier should work under any locale and with images of any size.

In the mouse-move handler I turn the pointer position into image pixel coordinates. I divide the relative offset by the ratio of displayed size to PixelWidth/PixelHeight, turn the result into a string with plain ToString(), split it on '.', and parse the first part as an int. ToString() without arguments uses the current culture. Under a culture such as German the result looks like "123,45". There is no '.', so result[0] is the whole string and int.Parse throws, because its default integer style does not accept the comma. Formatting with CultureInfo.InvariantCulture always produces '.', so the split really cuts off the fractional part. A cleaner route would be to cast or Math.Truncate the double directly. I'm keeping the existing string route and its comment to stay minimal, since truncation toward zero is the same either way. Very large values could in theory format with an exponent, but real pixel offsets won't get there.

The second problem is the fixed 800×1150 crop. If the cached PNG is narrower or shorter than that, the crop rectangle can't fit however the top-left corner is clamped afterwards. I clamp cropWidth and cropHeight to the image's own PixelWidth and PixelHeight, and update the header comment to say "up to". I should check that the positioning code that follows still keeps the rectangle in bounds with the smaller size. A test should cover a comma-decimal culture giving the expected x/y, and a small image giving a crop equal to its full size.